When SyroLia prints the plans list of a safety assessment, it adds a sixth column, Questionnaire to be Completed, to the five that already fill a Letter page's width. The table no longer fits the page. Safety assessment plans should print with the same five columns as other sessions, with the questionnaire to be completed shown in the details.

Today the print code builds a list of five columns: participant id/company, name, date created, date to be completed and date completed. The comment there says these already fill the width of a Letter page at the document's column widths. When the session's SessionRequestsType is SafetyAssessmentRequests, it then inserts QuestToBeCompleted at position 5, which makes a sixth column that cannot fit. The fix is to drop that conditional insert and keep the five columns for every session type. The comment should then say that both Comments and the questionnaire to be completed go to the details. Probably the details rendering already includes the questionnaire, but I still need to check that before relying on it.

The existing test PrintPreview_ShowsThePageOfTheIncludedRequests builds its request file with the default type, so it never exercises the branch that added the sixth column. I'll pass SessionRequestsType.SafetyAssessmentRequests to CreatePlansRequestFile, which needs the BelviVex.Intervention.BOL.Session using. The test's existing table assertions should then pin down that a safety assessment's plans list still fits the page.